The enemy AI has no way to taunt the player. Some enemy behaviour should show the red status message "Is that the best you can do?" on the game screen. It must not stack duplicate copies while that behaviour keeps running, and it must not fail when the game is outside active gameplay.

The enemy class defines its behaviours as protected AIAction fields built from delegates that take a GameTime and the Enemy, such as Task_FinalBossDoNothing. None of them talks to the player. Status messages belong to GameRunningState and are reached through LADGame.Game.CurGameState. I plan to add one more AIAction in the same style that writes the taunt. Because an AIAction runs every tick until its condition ends it, a plain AddStatusMessage call would pile up copies. So I use the overload whose extra true argument makes the message unique. As I understand it, that overload queues the message only while it is not already pending or on screen. I should confirm that the overload exists and behaves that way.

The current state may not be GameRunningState, for example during a menu or a transition. So I check the type before casting and do nothing when it doesn't match. A test should show that a single taunt appears while the task stays active for many ticks, and that nothing is thrown outside the running state.